The GUI test driver can click buttons and radio buttons, and it brings their tab page forward first. It has no way to type a path into a Save or Open file dialog, and no way to read the status bar text. Grid edits also run against a grid whose tab may be hidden. These gaps block the new File, Data, Backup, Export and print-out tests, which save and reopen files and must check the outcome.

Right now Click looks up the control. It then walks up the Parent chain and, for every TabPage it finds, sets that page as the SelectedTab of its parent TabControl. After Pump(20) it performs the click and pumps again. Edit skips that walk: it sets CurrentCell on the DataGridView and calls the CellClick handler, so the grid's tab may never be selected. I'll move the tab-selection loop and its Pump(20) into a private ShowPage(Control). Click calls it before PerformClick or setting Checked, and Edit calls it before locating the row. That way grid edits behave the way a user would need them to, and the logic isn't copied.

For file dialogs I'll add a static FileName(path) that returns an Action<Form>, in the same style as the existing text-entry answer, so it plugs into MainWindow.Answer. The common dialog's file-name box is a ComboBox, and the dialog probably also holds derived combo types. So I'll pick the last control whose exact type is ComboBox. That is a heuristic and needs checking against the real dialog. Status reads the text of the stripLblDescription item in statusStrip1. The tests should pin down that a template exported through the Save dialog reads back from disk. They should also check that Open loads file contents into the textbox, and that an Edit on dgParameters works when its tab starts out unselected.